The program's configuration override hook is consulted during initial startup, before any user has signed in. Programs whose configuration depends on the signed-in company therefore cannot answer correctly. The override should apply only once the company context is known, after full configuration data is available.

Right now GetInitialData reads Config.xml and User.xml, sets up the proxy, and then immediately calls Override.GetConfig(). If the hook returns a non-null Hashtable, that replaces Config, and a NotImplementedException is swallowed. At that point nobody is signed in. A hook that answers per company has nothing to base its answer on, so it either returns a default or fails. The natural place for the call is the method that stores _FullConfigurationXml. After SetFullConfigurationData succeeds and AfterFullConfigurationDataRetrieved has run, the company is established. I'll move the block there unchanged, keeping the null check and the NotImplementedException catch, and update the GetInitialData summary to match.

The edge case is anything that reads Config between initial data and full configuration. That code will now see the file-based Config rather than the override, and it probably needs a look. I should also check whether other callers relied on the early override. A test should pin down two things. First, GetConfig is not invoked during GetInitialData. Second, it is invoked after full configuration retrieval and replaces Config only when it returns non-null.